The licensing glue in the Licensing namespace no longer matches the Everwood Live library it depends on. It calls members with unclear short names (tl, ra, rd, rb, qy, qz, rf) and types such as Kind, Priority and LicenseEntry that the library's current API does not offer, so it will not build. Its own public surface is also awkward: callers fetch products and the result cache through method calls and use a custom pair type as a key.

The code should build against the library's current, readable API and keep every licence decision unchanged. The product registry should be indexable by (product, platform), with products and the cache exposed as properties. The login choice in the licence dialog should use the library's own login flow.

Today the registry class carries a DefaultMember attribute and exposes GetProduct and Products() as plain methods marked SpecialName, keyed by Pair<string, string>. The checker maps the platform text to a Kind value, calls LiveBase.licenseStore.tl and switches on Priority.ValidDemo or Priority.Valid. It then reads expiry, beta, release and subscription data from a LicenseEntry through methods whose names say nothing. The library now puts these members under BranoMex.Everwood.Live.Base with descriptive names: LiveBase.ST.ConfirmService, the License entry type, ProductEdition, and LicenseValid.Yes and YesTrial. The entry's data are properties such as EndDate, FileEndDate, SubscriptionEnd, AllowBeta, AllowFinal and OtherProperties. The fix is to move this file onto those names and add the Base using directive.

I keep this as a straight port, not a rework of the logic. The two switches that turn platform text into an index and then into an edition stay in the same order, with the same defaults: unknown text gives None, and null, empty or "any" gives Any. Only Kind.DotNet becomes ProductEdition.NET and Kind.Cocoa becomes ProductEdition.OSX. The language mapping in the count method gets the same treatment. Folding the two switches into one would be neater, but it would turn a rename into a behaviour review, so I leave the structure alone.

For the class's own surface, the SpecialName methods become a real indexer and a Products property. The static cache becomes a LicenseCache property. The class names become LicensedProducts and LicenseCheck, the main entry point becomes CheckLicenseForProduct and LoadProducts becomes LoadFromRegistry. Registry keys and the cache keys switch from Pair<string, string> to Tuple<string, string>. I need to confirm that Pair has value equality as Tuple does. If it has no equality of its own, lookups with a freshly built key would behave differently after the switch. The cache values stay Pair<bool, bool>, so the Pair type stays in this file. Every caller of the old names elsewhere in the project has to be updated and still needs a look.

The Login branch of the dialog now builds a LoginForm and calls RunLogin(true) itself. I would rather go through Live.LoginDialog, which already wraps the form, so that the form is created and disposed in one place. That method is private today and has to become internal. Its bool result is ignored here, as before, because the loop simply tests the licence again. I still need to check that LoginDialog starts the form the same way RunLogin(true) does.

A few edge cases must stay the same. The trial-days calculation still calls Value on a nullable difference, so a trial entry with no EndDate still throws InvalidOperationException; only the comment's reference changes from ra() to EndDate. A null entry still skips the expiry fields. The count method still returns 0 for a null entry and parses LicenseCount from OtherProperties. The Live class also moves to BASE_KEY, AccountUsername, AccountToken and the LicenseDownloadResult values, and those edits must land together with this file.

Tests should fix the platform and language mapping for each known string, including null, empty, mixed case and an unknown value. They should also check that loading from the registry and looking up through the new indexer with a newly built Tuple key find the same entry. The quiet-check, trial-registry and rejected-licence-file tests against the library cover its side, running with HOME pointed at an empty temporary folder.